When a filter value matches no thing at all, the things list does not behave as it should under Mono. Filtering by a name that some things have correctly shows only those things. But a value that no thing has should leave the list empty, and on Mono a row can stay on screen because it is the grid's current row. Users need an empty result for an empty match, so they can trust the filter. Show All must still bring every thing back afterwards, and nothing should change on .NET.

The filter code walks each criterion in nameColumnFilter. Under Mono, before it hides rows, it looks for the first row whose cell value equals the criterion's value and moves the CurrencyManager's Position to that row. Mono cannot hide the currency manager's current row, even with no current cell. Moving the position to a row that will stay visible lets the loop that follows hide every other row. The search runs only when Type.GetType("Mono.Runtime") is not null, so the .NET path never enters it.

When no row matches, the search ends without setting anything, and the position stays wherever it was, usually on some row. That row then cannot be hidden, so a filter that should show nothing still shows it, or hiding it fails. The search has no branch for "none found". Its loop variable is scoped to the for statement, so once the loop ends nothing can tell whether a match was found.

I will keep the index outside the loop as a local `first`, so the code can check afterwards whether the search ran off the end. If it did, and only under Mono, the manager has to point at no row. Setting Position to -1 looks like the obvious move, but the Position setter probably clamps to a valid index when the list has rows, so it would land back on row 0. Instead I will set the manager's non-public `listposition` field to -1 through reflection. That ties the code to Mono's internal field name, so I need to confirm the field exists under that name in the Mono version we target. If it does not, GetField returns null and SetValue throws. The reflection runs only under the same Mono check, so .NET never touches it. I will also extend the existing comment to say the manager goes to no row when none stays visible.

Edge cases: a grid with zero rows also ends with `first` equal to Rows.Count, so it gets -1 as well, which seems right. The check runs once per criterion, as the search already does. Cancelling the filter has to bring all rows back even after the position was forced to -1. Whether the cancel path, or the manager, copes with a -1 position under Mono still needs a look, and the test covers it.

The existing test only filtered on "Lamp", a value not in the first row. I will rename it and pull the dialog-driving code into a local `filter` function that takes the name, types it into the Name row's value cell, clicks Ok and returns the visible names. Then the test can filter on "Lamp" and expect two Lamps, cancel and expect all 4 rows visible, and filter on "Sofa", which no thing has. It asserts that no row is visible, cancels again and checks that all 4 rows come back.

The test should pin down three things: an unmatched value leaves no visible row, a matched value still shows exactly its rows, and Show All restores everything after either kind of filter. Running both filters in one form also checks that the position set by the first filter does not break the second.